The test suite has no coverage for how JPEG resolution choices are listed for a camera model. A regression could change which resolutions are offered for a model such as the WJ-GXE500, or how they are labelled, and nothing would catch it. A test should pin both down.

DeviceSettingAssistant.GetJpegResolution takes a model, firmware version, setting type, compression type and live target. It returns a DataTable of resolution options and updates the current resolution through a ref parameter. The device tests already cover lists such as the ND400 pre-recording times through the Values helper, but nothing covers the JPEG resolution list. I want a test that asks for the WJ-GXE500 at firmware "1.00", with EquipmentSettingType.Real, CompressType.JPEG and a Port live target.

The test should check the exact ordered values 1, 8, 10, 15, 16. It should check that the last row's Text reads "1920 x 1080", so the user-visible name is pinned and not just the numeric code. It should also check that a starting resolution of 16, which is in the list, stays 16 after the call. An out-of-range starting value would probably get adjusted, but this test only covers the in-list case. Comparing the whole sequence catches an entry added, dropped or reordered, not just a missing one.